In the Host Tools menu, a host can select a player and preview Kick or Mute, but the matching Confirm button stays disabled even after its own preview. The host cannot finish the moderation action from the menu. Confirm should work once its matching preview is ready.

For the Confirm button, the moderation row sets GUI.enabled from three things. The player must not be a protected role. The preview readiness must be ready. For a host, moderationSurface.CanExecuteHostRemove must also be true. That last flag is probably only satisfied later in the flow, not at the point where a fresh preview exists, so the button never becomes clickable for the host. Because the same expression gates every action on this row, Mute is blocked as well as Kick. I'll gate it on CanArmHostRemove instead, because confirming is the step that arms the action. I'm keeping the host check rather than dropping it, and the protected-role and readiness conditions stay unchanged.

The test should drive the real UI with two joined players, Ann and Bob. It opens Host Tools with the Home key, previews and confirms Mute on Ann, and expects "SID mute: Lobby-wide mute on". Then it previews and confirms Kick on Bob, and expects "SID kick: Kick started" and "Bob has left the lobby." Doing two actions in a row also shows that one preview does not block the next action.